The bulk-delete routine in the goods-out report keeps the selected row handles in a local named with a misspelling, "hanldes". It reads badly and is hard to search for. The name should be spelled correctly, and delete behaviour must not change.

Right now the delete path casts the result of GetSelectedRows(gridView) to an int array and stores it in a local called hanldes. It takes the first element as firstHandle, begins a transaction on GetDataMgr(), and loops over every handle. For each one it fetches the DataRow, reads lngStrId and calls DeleteGoodsOut. The typo has no effect at runtime. It only makes the code harder to read and to grep, and it is part of a wider cleanup in this namespace where handlers are getting sender/e parameters and loop variables are getting meaningful names.

I'm renaming the local to handles at its declaration, the firstHandle assignment, the loop bound and the indexer. Since it is a local, the compiler will catch any use I miss, and nothing outside the method can see it. I'm leaving the logic alone, including the unguarded handles[0] access. No new test is needed beyond confirming that it builds and that a multi-row delete still behaves the same.